The minimap creates two new sprites every time the player's map position is refreshed. They pile up over a level, and img_b.sprite becomes a different object after each update. The map should build its background and foreground sprites once per level and keep showing them as pixels change.

Right now the update path paints into text0, calls Apply, and then builds spr0 and spr1 again with Sprite.Create from text and text0 before assigning them to img_b and img_f. A sprite built with Sprite.Create points at its texture and does not copy it. Once SetPixel and Apply have run, any sprite already built on text or text0 shows the new pixels. So creating new sprites each time adds nothing, and every old sprite is left behind as a leaked object.

I'll move both Sprite.Create calls into the setup block that already sets up text and text0, right before st_map is set. The update keeps assigning spr0 and spr1 to the images, which now only reassigns the same objects. Another option is to destroy the old sprites before making new ones, but that still does extra work on every update for nothing. If text or text0 gets rebuilt later, for example by a new level calling setup again, the sprites must be rebuilt with it. Building them in setup covers that case. The test should keep a reference to img_b.sprite, move the player, and check that it is the same object and that the stairs pixel is blue.